Several source files in the SCADA/HDA code carry using directives for namespaces they no longer reference. The clutter makes dependencies look wider than they are and hides which modules actually rely on things like InfluxDB or serialization helpers. These stale imports should go, with no change in behavior.

This file imports ZALVIRIO.SCADA.Common.Json.DataSerialize, ZALVIRIO.SCADA.Common.Utilities and ZALVIRIO.SCADA.Database.InfluxDB, and nothing in it probably uses any type from them anymore. Other files in the HDA model area have the same issue with Common.StarterConfiguration and Common.Object.ConctromSubScribe. Stale imports like these suggest a direct InfluxDB or serializer dependency that isn't there, and they get in the way when I'm working out which modules touch which back ends.

I'll drop the three unused directives here and keep the Database, DataHelper and Common ones that are still needed. The main risk is an extension method. If something in this file calls an extension defined in Utilities or DataSerialize, removing the using breaks the build even though no type from that namespace is named. A clean compile is the real check. In the HDA manager, ZALVIRIO.SCADA.Database.Services needs to be added, probably because code there now depends on a type from that namespace. There is nothing new to unit-test. The existing tests should pass unchanged.